The journal picker puts the wrong journals first. Today it promotes type 50 journals to the top, but the miscellaneous-operations journals are type 1000, which is the type the models offer as Journal OD. The OD journal itself should come first, ahead of the opening and closing journals that share its type, so the usual choice sits at the top.

On Load, the form fills CbJournal from a query on the Journal table. The query sorts rows with TypeJournal = 50 first and then sorts by Journal. The comment calls type 50 the miscellaneous operations, but that is wrong: miscellaneous operations are type 1000, the type the models offer as Journal OD. Right now the intended journals are not promoted at all. Type 1000 also holds the opening and closing journals, so promoting the whole type is not enough. Those would sort alphabetically around OD.

I am keeping the fix in the ORDER BY. I change the first key to TypeJournal = 1000 and add a second key that puts LTRIM(Journal) = 'OD' before the others. I use LTRIM because the code may carry leading spaces. It may carry trailing ones too, which SQL Server's equality comparison ignores anyway. Journal stays the final key.

A check should confirm that OD shows first, then the other type 1000 journals in code order, then everything else. I should also update the comment.